When a mafia minion leaves agit and crouches, it is marked busy and never becomes ready again, so it stays stuck. The same happens after it stands back up. The minion should return to normal behaviour once its crouch or uncrouch animation finishes.

The doc comment on CombatReady says it outright: leaving agit and crouching marks the minion busy, and nothing in this class clears it. CrouchEnd and UncrouchEnd are overridden with empty bodies, so the animation end hooks fire but do nothing. As a result _changingStatus stays true, and whatever checks that flag probably keeps the minion from acting. Uncrouch probably sets the same flag, since UncrouchEnd is the matching place to clear it.

I'll set _changingStatus to false in both end hooks and update the CombatReady comment to say the crouch end hook releases the flag. Clearing it at the end of the animation, not right after setting it, keeps the minion busy for the whole transition, which is the point of the flag. I still need to check that the animation events actually call CrouchEnd and UncrouchEnd. I also need to check whether the base class's versions of these hooks do work the override now skips. A test should confirm the flag is false after each end hook and still true before it runs.